Several names in the downloader code are still left over from earlier code and mislead readers. For example, the font-fitting helper takes a Label but calls it a text box. Other names are terse, such as `l`, `j` and `label2`. The code should use names that say what each thing is, so it is easier to maintain, and behaviour must not change.

The `Justify.size` helper takes a `Label` named `tb` and copies its width into `txtBoxW`. Both names suggest a TextBox, which is wrong: the summary and the callers talk about a label's width. The loop measures the string with `TextRenderer.MeasureText` and drops the font size by 2 while the text is wider than the label and the size is above 2. I rename the parameter to `lbl` and the local to `labelWidth`. The loop condition, the step and the lower bound stay exactly as they are.

This is a rename only. Callers pass the label by position, so they probably need no edits, but I'll check for any named-argument use. The same cleanup runs across the forms: `label2` becomes `lblData2`, `l` becomes `logId`, `j` becomes `job`, and `log` becomes `loggerWin`. No new test is needed. An existing test, if there is one, should still show that the font shrinks in 2-point steps and stops once the size is no longer above 2.